The numeric text boxes in the program editor, such as the PID setpoint box, let letters through once a number has been typed. Typing "a" after "12" leaves "12a" in the box. The boxes should refuse any key that would stop the text from being a number. A leading minus sign for a negative value must still be accepted.

The KeyPress handler lets 0x08 through. It then matches the box's current Text with the key appended against an unanchored pattern, (\-?\d+\.?\d*). Because the pattern is not anchored, any text that contains a digit somewhere passes, so "12a" is accepted. Appending the key to the end also ignores the caret. A key typed at position 0 is checked as if it came last. I'll build the text the box will actually hold: remove SelectionLength characters at SelectionStart, then insert the key there. Then I'll anchor the pattern with ^ and $. The pattern also needs a bare "-" alternative, or nobody could start a negative number. Only 0x08 passes early today, so copy, cut and paste keys would be refused under a strict pattern. I'll let every char.IsControl key through instead. Pasted text is still not checked, and that stays true.

A test should drive the handler the way the keyboard does, through Control.OnKeyPress via reflection, on TabForm1's pid1SP set to "12". With the caret at 2, 'a' must be refused (Handled true). With the caret at 0, '-' must be accepted. That pins down both the anchoring and the use of the caret position.